Climber zones are never handed to the wave manager, so soldiers don't get routed to a climber zone when a wave is sent, even once the trench is full. The existing climber test hides this by placing a soldier directly into the end-of-climb controller. I want climber zones to take part in wave distribution like other destination zones. Cutting a path must also drop cut-off climber zones from the spawn point without breaking.

Today a ClimberZone never puts itself on the WaveManager's list of destination zones, so no soldier is ever assigned one. The climber test covers this up. It sends a single soldier and forces CharacterControllerEndClimbing as the next controller, so it never exercises real assignment. I'll override ExtraStart in ClimberZone to call registerADestinationZone on WaveManager.Instance, guarding against a null instance. There is a second problem. SpawnPoint's pruning loop runs over HashSet<DestinationZone> but types the iteration variable as ShootZone. That cast would probably throw once a ClimberZone sits in the set, because ClimberZone derives from DestinationZone, not necessarily from ShootZone. The loop only reads m_DijsktraId and accessibility, so declaring the variable as DestinationZone is enough.

I'm rewriting the test to go through the real path. It adds a cliff ClimberZone past the trench and links Hill to both the Trench and the cliff. It then sends the "Ranks" wave with the endless victory condition and picks out the one soldier whose shootZoneDestination is the cliff. The test pins down that this soldier's first three controllers are Walking, then end-climbing, then Dying. It then calls Hill.DestroyThisPath so the zone-dropping code runs with a climber zone present. That also needs to complete without throwing. Separately, an earlier test calls LaunchWave explicitly, and that call looks redundant now; I'm dropping it.